The note's right-click colour menu has one item with a real name, toolStripYellow. The other five are still called toolStripMenuItem2 through toolStripMenuItem6. Anyone reading the form code, or a test that looks up a menu item by name, has to know that item 3 means blue and item 5 means green. That mapping is easy to get wrong and hard to review. Every colour item should carry a name that says which colour it picks. The menu's order, images, tags and click behaviour must stay exactly as they are now.

Right now the form builds a RightClickMenu context menu with six ToolStripMenuItem entries. Each has a white BackColor, a colour swatch as BackgroundImage (MenuPink1, MenuBlue1, MenuPurple, MenuGreen, MenuOrange), a Tag from "1" to "6", and a Click wired to the shared colorToolStripMenuItem_Click handler. Only the first is named after its colour. The rest are toolStripMenuItem2 to toolStripMenuItem6. The only clue to which colour each one picks is its background image and its Tag.

This is a naming problem, not a behaviour problem. The cost shows up in tests. They fetch menu items by their Name string and click them, so a test that wants blue has to ask for "toolStripMenuItem3". To check that, a reader has to go find the designer block. I'll rename the five items to toolStripPink, toolStripBlue, toolStripPurple, toolStripGreen and toolStripOrange, following the toolStripYellow pattern that is already there. Each rename touches the field declaration, the instantiation, the AddRange list, the section comment, the ApplyResources key and the Name property. The BackColor, BackgroundImage, Tag and Click wiring stay the same, and so does the item order in AddRange.

One other approach the code suggests is to leave the names alone and have tests find items by Tag, since the Tag already encodes the colour index. That keeps the generic names in the source, though, and makes tests depend on a magic number rather than a word. Another is to change only the Name string and keep the old field names. That would leave the field and the runtime name out of step, which is worse than either consistent state. A full rename is the cleanest option.

The fragile part is resources.ApplyResources(item, "toolStripPink") and the matching calls for the others. That call looks up keys prefixed with the given name in the form's resource file. If the resx entries are still keyed under toolStripMenuItem2 and so on, nothing is applied for the new names. The items would quietly lose whatever text, size or image settings came from resources, and nothing would fail to compile. So the resx keys have to be renamed in step, and any localized resx variants probably need the same treatment. I also need to search the form's code-behind and the rest of the project for the old field names or the old name strings. Anything found there has to move to the new names, and anything that refers to an item by string would not be caught by the compiler.

The Tag values are what colorToolStripMenuItem_Click most likely reads to choose the colour, so they must not change. Pink stays "2", blue "3", purple "4", green "5" and orange "6". Then anything that persists the colour index, such as saved note state, keeps working. The visible menu should look identical after the rename.

For tests, the existing ones that click items by name have to switch to the new names. In NoteTests, clicking "toolStripBlue" should still leave the note's Tag at 3 and Color1 at Color.FromArgb(236, 244, 251). That pins down both the lookup and the fact that the renamed item still carries the blue Tag. ManagerTests clicks "toolStripGreen" on the first note before double-clicking the second note, and its assertions should pass unchanged. If ApplyResources silently stopped matching, a visual or text check on the menu would catch it. At a minimum, I'd open the menu once by hand to confirm the items still render.